Linking another account under Account Settings saves whatever e-mail and token are typed, and nothing can be done with the link afterwards. A link should be made only when the e-mail and token belong to a real account. A wrong pair should show "No account with this Email Id and Token". A linked account's groups and records should open from this account, chosen by the friend's e-mail. Two smaller gaps: a user whose plan ended should be told "Your Current Subscription is expired" at login and offered Renew, and the payment page should state the plan's length, for example "1 months".

The account-settings test types "friend@accounts.example" and "tok-1" into the Email Id and Token entries, taps Link, and expects the pair stored as typed, with Token "tok-1". So any text becomes a linked account. Nothing is checked against the server, and no user id is kept that could later fetch the friend's data. This makes the link useless, and a typo goes unnoticed.

I'll rebuild the test around a real friend account. I create it with NewAccount, log it in with LogInPaid, and read its Userid and Token from Server.Accounts. Then, holding Server.Birth.Lock, I put one record, "Friend Kid", into the friend's first group, taking the catid from Server.Birth.Of. Only after that does the main account log in.

The empty-field check should still give "Required Field Empty". Next, the friend's real e-mail with the wrong token "tok-1" must give the new toast. After that I reopen the form through "Link Account" and type the real token. I reopen rather than retype in place because I'm not sure the form survives a failed attempt; reopening avoids relying on either behaviour. The stored link is then checked for the friend's email and userid and for AppName "Kundli Chakra 2023". I no longer check the token itself, because the userid is what identifies the account.

The check shouldn't stop at storage. From HomePage I go into Dasha Phal, tap Open to reach openTorsatro, and pick the friend's e-mail in the account picker. The screen must show "Record Found: 1" with "Friend Kid". This is the point of linking: records come from the friend's userid, not from this account's. The app side probably needs three things. The link screen has to look the pair up on the server and keep the returned userid. openTorsatro has to offer linked e-mails in its picker. Record loading has to use the picked account's userid. Each of those still needs a look in the app code.

For the expired plan, I make an unpaid account and mark it paid two years back, so a yearly plan ended a year ago. Login must then show "Your Current Subscription is expired", and the screen must offer "Renew". Probably the login flow compares the plan's end date with today. The case worth pinning down is a plan that ended, as opposed to one that was never bought. In the existing payment test I also assert "1 months" after choosing Monthly, so the page states the length before "Pay 199". The rest of that test keeps checking that the app opens the subscriptions site and pays for nothing itself.

I need Newtonsoft.Json.Linq for JObject.FromObject when building the record. The record gets status 1 and the full date and time fields, so it should count as a normal record in the friend's group.